The two statistics calls in CdeHelper, one recording that alternatives are allowed (MAO) and one recording a CDE gallery open, still reach Statistics through the `vim.` prefix. They should use the unqualified Statistics name so the file reads and compiles consistently, while the same stats keep being recorded at the same points.

Today CdeHelper records two stats by calling `vim.Statistics.AddStat`. One is `StatActionType.ALTERNATIVES_ALLOWED`, recorded after `_isMAO.Value` is set from `GetMaoState()` and found true. The other is `StatActionType.OPEN_IN_CDE`, recorded in `ShowInCdeGallery` after `InnerShowInCdeGallery()` runs. The qualified `vim.` prefix is probably the problem. Either `Statistics` is already in scope in this file, or `vim` does not resolve here as the namespace it was meant to be, and I should check which before dropping the prefix. Removing it is the smallest fix. I don't want to add an alias or move any code.

The conditions and order stay the same. The MAO stat still fires only when `_isMAO.Value` is true, and the gallery stat still comes after the inner call. I'll search the file for other `vim.`-qualified uses; other files also use `vim.StatActionType`. A test should check that each stat is still recorded exactly once, and that the MAO stat is skipped when `GetMaoState()` is false.